Story scripts can crash playback when a log command's unit fails to be created, or when an object delete or move command names an object id that was never registered. Such commands should be skipped quietly so the story keeps running instead of throwing.

Right now the log command takes whatever AddLog returns and immediately calls GetComponent on it, so a null unit throws. CmdObjectDelete indexes m_objects[index] directly, and the move handler does the same. If m_objects is a Dictionary, which the indexer use suggests, a missing key throws KeyNotFoundException before the existing null checks ever run. Those checks only cover an entry that exists but holds a destroyed or null object, not an absent key.

My plan is to return early on a null unit in the log coroutine with yield break. In the other two handlers I switch to TryGetValue and treat a missing key the same as a null value. The move handler already returns when obj is null, so TryGetValue leaving obj null is enough there. I keep the final Destroy call on m_objects[index]; it is reached only once the key is known to exist. Tests should cover an unknown id for delete and move, a registered-but-destroyed object, and AddLog returning null. None of them should throw.